The cart page crashes the app or leaves it broken when the order server is unreachable, returns an unexpected payload, or returns an empty list. Loading the cart summary, the cart lines or the saved delivery address, and placing an order, all assume the request succeeds and that the response has at least one row. Usernames go into the query string as they are, so characters such as spaces or ampersands produce wrong requests. When something goes wrong the user should see an alert with the error instead of a crash. Empty results should be tolerated.

Right now `getcartdet` is an `async void` method. It builds a fresh `HttpClient` and fetches the order-cart summary. It reads `sum[0].regid` and `sum[0].resturent` without checking the count, then loads the cart lines into `itemsview`. If `address` is empty it also fetches the user's last saved address. The order-placing handler works the same way: it reverse-geocodes `lath`/`longth`, calls the placeorder endpoint and reads `res[0].RESULT` unconditionally. Because both methods are `async void`, any exception escapes to the synchronization context and probably takes the app down. That covers a network failure, a non-success status, a JSON error, an out-of-range index on an empty list, or a geocoding failure.

The cause is plain: there is no error handling and no empty-list guard. There is also a correctness issue. `uname` and `UserIDH` are concatenated raw into the URL. `deladdress.Text` and the placemark sublocality are already passed through `Uri.EscapeDataString`, so the user identifiers should get the same treatment. I'll wrap them as `Uri.EscapeDataString(uname ?? "")` so a null doesn't throw inside the escape call itself.

I'll wrap each method body in a try/catch that shows `DisplayAlert("Faild", ex.Message, "OK")`. This is the same alert pattern I'm applying to the sibling pages' `getcartsum`/`getorder` methods, so the app stays consistent. The spelling "Faild" is what I'm using on those pages, and I'll match it rather than diverge here. I could change these to return `Task` and handle errors at the call site. But they are invoked from constructors and event handlers, and the catch-inside approach keeps every caller untouched. The existing "please select the delivery address" early return stays outside the try, since it does no I/O.

Edge cases. If the summary list is empty, `regidh` and the restaurant label simply stay unset, but the cart lines still load. For placing an order, an empty result list now falls into the existing "Notification"/"Error" branch instead of throwing. The `RESULT != "0"` path still pushes `CancelOrder` with the same arguments. I'll use `using` declarations for the `HttpClient` so the handler is released when the method exits. That's a small improvement, not a full move to a shared client. I'm not reshaping `regidh`, `lath` or `longth`. `Convert.ToDouble` on `lath`/`longth` can still throw on bad input, and that now lands in the catch too.

The other pages get the same try/catch treatment: the order detail pages and the order info page. The page with the countdown timer also needs its timer-callback UI update marshalled to the main thread. Its delayed navigation should only push `MainPage` if that page is still on top of the navigation stack, so it needs `System.Linq`. The restaurant-open check on the order info page gets the same try/catch.

Tests should pin down a few behaviors. An unreachable host or a 500 response shows the alert instead of crashing. An empty summary array leaves the page alive with the lines still bound. An empty placeorder result shows the "Error" notification. A username containing spaces or `&` reaches the server intact as a single query value.